The stable-picker dialog names its preselection parameter `defSel`, which breaks the project's convention of `A`-prefixed parameter names. The parameter should follow that convention. Moving a control row to another stable must still open the picker with the row's current stable already selected.

On the control tab (`VybranaZalozka == 3`), the move command casts the argument to `dbKontrolaPol`. It opens `dlgCustomVyber` with the stables from `OtevrenaStaj.GetStaje()` and a caption built from `oKont.ZvireKontrola`. It passes `oKont.RefStaj` as the named argument `defSel`, so the current stable comes up highlighted. Only an `Int64` result is treated as the target stable. I am renaming the dialog's parameter to `ASelectedItem`, and this call site uses the old name, so it would stop compiling.

I could pass the value by position and drop the name. I'd rather keep it named, because the dialog probably has other optional parameters, and a positional value could silently land in the wrong slot. The value passed, the caption and the result handling stay as they are. Every other caller of `dlgCustomVyber` that uses `defSel` still needs a look. A test should check that the picker opens with `RefStaj` preselected and that choosing a stable moves the control to it.